The pop-in and pop-out scale animation on this UI element can overshoot. The progress value goes slightly past 1 when opening or below 0 when closing on the last frame. The animation curve then gets sampled out of range and the scale can jump. Progress should stay within 0 to 1.

Both coroutines step `t` by `Time.deltaTime / uiManager.UIAnimSpeed` each frame. Each one calls `Mathf.Clamp01(t)` and throws the result away, because the function returns a value and does not change its argument. On the final frame `t` can therefore go past 1 on the way up or below 0 on the way down. `animCurve.Evaluate(t)` is then called with an out-of-range value, and the result depends on how the curve is set to extrapolate. `Vector3.Lerp` clamps its own factor, but the curve output it receives may already be wrong.

The fix is to assign the clamped value back to `t` in both loops. That is simpler than clamping only inside the `Evaluate` call and keeps `t` itself valid after the loop. A test should check that the final scale equals `OriginalScale` after opening and zero after closing, even with a large frame delta.